The SheetLayout partial module keeps its colour palette in several separately named arrays: ThemeColors, ZoneColors, LabelColors and PageColors. Each layout routine writes to its own array. We want every routine to write one shared palette, so the colours the sheet drawing uses are always defined in a single place.

In ApplyThemeColors, entries 1 to 4 are set to Gold, Gold, Goldenrod, Goldenrod, written into ThemeColors. The sibling routines do the same kind of thing with their own arrays. ConfigureLayout fills ZoneColors 1 to 16, ApplyLayoutSettings fills LabelColors 1 to 12, and another routine fills PageColors 1 to 8. The pair-wise scheme is the same idea everywhere, though the array name, the number of entries and the colour order differ. So whatever reads the palette probably has to know which array a given layout wrote, and the layouts are unified by renaming all of them to PaletteColors.

Here I only retarget the four assignments and keep the values. Index 0 stays untouched and the ModeName branch follows unchanged. The shared array must be declared once in the module and be large enough to hold index 16. I still need to check every reader of the old arrays and move it over to PaletteColors. A test should confirm that after ApplyThemeColors, PaletteColors(1) through (4) hold Gold, Gold, Goldenrod and Goldenrod.